The JR2K temperature channel can store low, mid and high calibration values, but nothing works them out. Today a user who measures the sensor at three known temperatures has to find those values by hand, and it is hard to get GetEngVal to land exactly on the reference temperatures. I want the equation to take the three target temperatures and the three raw readings taken at them, and return calibration values that make it reproduce the targets. Readings that cannot give a calibration, such as three identical ones, should fail cleanly with an error message. Equation types that have no such calibration should refuse the request plainly.

The first equation class in this file already has CalibrationLow, CalibrationMid and CalibrationHigh, and its GetEngVal has a calibrated branch that uses them. Other code sets these values, but nothing derives them from measurements. As I read that branch, it does not use Low, Mid and High directly. It uses 1/(273.15 - Low), 1/(298.15 - Mid) and 1/(373.15 - High), and the resulting 1/T in kelvin is a cubic in the log resistance r. Each coefficient of that cubic is a linear combination of the three reciprocals. That is the key point: 1/T is linear in the three reciprocal unknowns. Three readings therefore give three linear equations, and the system can be solved exactly with no iteration.

To make that linearity usable, I will pull the formula into a private static helper, InverseKelvin(lowVal, midVal, hiVal, r). It uses the same constants as GetEngVal (0.012039, 0.003679, 0.8453831, 288.5743, 1122.667, 10.39323) and computes 1/T from the three reciprocals. I can then build each row of the matrix by evaluating the helper at the unit vectors (1,0,0), (0,1,0) and (0,0,1). The right-hand side of each row is 1/(target + 273.15). This keeps one copy of the algebra, so I don't have to expand the coefficients by hand. The helper must stay in step with GetEngVal, and I still need to check that the constants and structure match it term by term.

I will convert each raw reading the same way the equation does: r = ln(10000 * raw / (255 - raw)). First I clamp raw to the range 1 to 254, so the log never sees zero and the division never sees zero. I thought about a numeric fit, such as searching Low, Mid and High with the existing root finder. But it would be slower, only approximate, and pointless when the system is linear. I will solve it with Gauss-Jordan elimination and partial pivoting on a 3x4 augmented matrix. Each diagonal then gives a reciprocal directly, and I convert back with 273.15 - 1/lowVal and the matching forms for mid and high.

Several edge cases need care. Repeated or collinear readings make the matrix singular. If a pivot's magnitude falls below 1e-300, I set _errMsg to "The three readings do not give a solvable calibration." and return false. A solved reciprocal that is exactly zero cannot be inverted, and a NaN means the arithmetic has broken down, so both fail the same way. On success I clear _errMsg, so a stale message from an earlier failure does not remain. The result goes out through the ref array, which I replace with a new three-element array.

The method signature has to exist on the interface so the app can call it through iACREquation. That means every other equation in this file needs an implementation. None of them has this kind of three-point model, so each one throws NotSupportedException. That is clearer than returning false with no message, and clearer than returning values that mean nothing. The interface declaration itself is in another file and still needs its own look.

The tests should get the channel through ACREquation.Main by its GUID. They should calibrate with targets such as 0.5, 24 and 99 against readings such as 200, 130 and 40, then assign the three results. After that, GetEngVal at each reading should return its target to about six decimal places. A second test should pass three identical readings and confirm that the call returns false and that ErrorMsg is not empty.